The "Versanddaten importieren" action in the shipping management opens the shipping data import window, but the window does not work. Its template drop-down offers the wrong kind of entries, so the CSV templates a carrier file should be read with are not the ones offered. After a file is read, the list columns (delivery note number, sent date, tracking code, shipping info, platform, status, mail) stay empty, and the row colouring does not reflect each row's state. Users need to pick the standard CSV template, read a carrier's file, see each parcel's data, and save it so every delivery note's parcel is booked as sent with its tracking number.

The constructor of the import window fills CMBoXCSV from ComboBoxDataSet.ComboBoxSelect.Versandadapter and filters it with "AND NOT cCSVVorlage = ''". It then walks the items and casts each ValueObject to cylatroVersandvorlage. That filter and that cast both assume shipping templates, but the select it uses is the adapter one. The filter and the cast are right. The source is wrong. I point the combo at ComboBoxSelect.VersanddatenVorlage and keep the filter and the loop as they are, so the items really are templates with a CSV layout.

The list LVCSV sets ListViewID 0x76 and defines seven headers. Each header has a caption and a field name that the list reads from every row object. Every field name is currently the placeholder "GettypeDummy", so no column can show a value. I bind the headers to real members: cLieferscheinNr, dVersendet, cIdentCode, cHinweis, cPlatform, cCheckResult and cMail. The captions, the order and the indices stay as they are, so users who saved column settings (SaveAllForGrid) keep their layout. The row type is probably cylatroVersand. It does not yet carry the shipping info from the file, so I give it a cHinweis property that reads and writes the "cHinweis" field. cPlatform, cCheckResult and cMail still need a look to confirm that the row object exposes them under exactly those names. Otherwise those three columns will stay blank just as quietly as before.

The colour rule has the same problem. Its expression is the literal "ActionExceptions", which does not evaluate to a sub-colour index. The sub-colours under it are keyed by number: 1 is LightGreen and 2 is LightSalmon with the text "Versand bereits im System hinterlegt". I replace the expression with "IIF(cIdentCode = '', 1, 3)", so a row without a tracking code gets index 1 and any other row gets 3. I still need to check that a sub-colour 3 is defined further down in the list. Index 2 is never produced by this expression. Marking an already booked shipment would need a lookup that this expression does not do, so I leave that out of this step.

Saving runs into a separate gap. Before it writes a row, the import asks each parcel for kBearbeitetVon, and a parcel built from a file line has no such value. I make cylatroVersand answer that member virtually with 0 (nobody), and fall back to the base behaviour for every other name. The shipping info sender also distinguishes order platforms and sets an Amazon order status, so it needs the ORDER_PLATFORM values (eBay 30, Amazon 51, Amazon Seller Central 69) and a WaitingForPayment status. These are small enums next to the other solsaTec utilities.

There are edge cases. If a file line has an empty tracking code, it must still appear in the list and take colour 1 rather than fail. If no template has a CSV layout, the filter leaves the combo empty, and the loop then has nothing to cast. Dates such as 02.03.2026 and the iso-8859-1 encoding of carrier files must still parse through the template.

A test should go through the real entry point: start the core with a faked connection and call Versandverwaltung's ActionLieferscheinVersanddatenImportierenOnRun. On idle, it sets TBCSVFilename to a temporary file with one line for LS-100 and tracking code 00340434161, then clicks btnVersandartFilterSelect. It asserts that LVCSV.DataObjectList holds exactly one entry, then clicks btnSave. The fake answers the tVersandvorlage select, the lookup of kLieferschein for 'LS-100', the TOP 0 schema of tVersand and the INSERT INTO tVersand. The test should pin down that the insert happens with that tracking number, and a timer closes the window so the test cannot hang.